The message designer pages describe formats with confusing, overlapping names. A message is either MessageFormat.Text or Html. Expressions are SqExpressionFormat.PlainText, RichText or Text, and nothing says how PlainText and Text differ or whether "Text" means the same thing in both enums. Anyone reading the message activity wizard, header, hyperlink, recipient and due-date editors has to guess which value to pick.

The wanted outcome is names that make one distinction plain: a plain string versus an HTML string. Every messaging UI page should use those names consistently, and the designer should behave exactly as it does now.

Today the message editor page maps the format drop-down to MessageFormat.Text or MessageFormat.Html. In OnFormatMessageChanged, a selected value of "2" or "3" gives Text. The save path is stricter: only "2" gives Text, and that also picks SqExpressionFormat.PlainText for the body; any other value gives Html and RichText. The subject is always created with PlainText, and the subject wizard is configured with PlainText as well. The message body wizard switches to RichText whenever the drop-down is not "2". Nearby pages, such as the header editor, hyperlink editor, recipient pickers and the due-date and importance wizards, use a separate member, SqExpressionFormat.Text, for what is evidently the same kind of plain string expression.

So the expression enum has two names for one concept. Its plain member is also spelled differently from the message enum's plain member. That is the whole problem. I am settling on a single vocabulary. For expressions, String means a plain value and HtmlString means markup. For messages, PlainText sits opposite Html. Under this mapping, both old PlainText and old Text become String, RichText becomes HtmlString, and MessageFormat.Text becomes PlainText. I prefer renaming over adding aliases, which would let the ambiguity creep back. I also prefer it over keeping Text and deleting PlainText, because "Text" next to "Html" still doesn't say which one can hold markup.

On this page, every branch has to keep its current shape. The drop-down comparisons, the template branch that forces plain text and disables the editor, and the load path that selects "2" for a plain message all stay the same; only the enum names change. Elsewhere, every former Text usage moves to String. That includes the due-date wizard, which types to Int32, and the importance wizard, which types to Boolean and allows an empty expression. ExpressionType still governs their typing, so naming the format String does not change what they validate.

The risky edge is persistence. If SqExpressionFormat or MessageFormat values are stored or serialized by name anywhere, such as in workflow definitions, DesigntimeSettings or the wizard options passed to the modal dialog, old stored values would stop resolving. That still needs a look. Two things should probably hold. The numeric values stay stable, and collapsing the former PlainText and Text into a single String must not break anything that distinguished them. Any client script or query-string handling that reads the format by name needs checking too. The enum definitions themselves and any other callers also have to change alongside this.

A test should pin down the mapping on save. Drop-down "2" should yield MessageFormat.PlainText with a String body. Drop-down "1" should yield Html with an HtmlString body and EnableHtmlPreview on. The subject should always be String. Loading a PlainText message should select "2". A round trip of a stored message through the old and new names, or values, would confirm that nothing already saved changes meaning.